Several match behaviours are wrong in single-player matches, where the local player is the master client. A coin gift of several coins adds only one to the end-of-match coin total. Dropped pickups keep falling past the three-second mark instead of being frozen in place. A projectile fired from the player's own position does not reliably fly on through its shooter. These should behave correctly and stay covered by match tests.

In `NetworkedPlayer`, the `GiveCoins` handler ignores its `numCoins` argument and always adds 1 to `MenuMatchOverMP.coinsCollected`. It should add the full amount. In `WorldPickup`, the coroutine waits 3.0 seconds and then zeroes velocity and angular velocity only when `!PhotonNetwork.isMasterClient`. That condition is inverted, so on the master client a pickup that is still falling is never stopped. I am flipping the check rather than dropping it, because the wait is there so the freeze lands after `isKinematic` settles, and the master client is the one that should fix the position. The projectile case needs a look at how `Fire` handles its lag argument and the shooter's own collider. The expected result is a projectile fired -0.01 seconds in the past, starting one unit above the shooter, that carries on along its path and is not destroyed on its shooter.

The match tests should pin each of these down. First, a `GiveCoins` RPC of 3 raises the total by exactly 3. Second, a projectile is still alive after half a second and sits between 1 and 2 units from its start. Third, an SMG dropped 60 units up has zero velocity at 3.1 seconds, keeps the same height a second later, and that height is above 10, which shows the freeze caught it mid-fall. Separately, the loot and tutorial ammo loops create ammo before the NavMesh raycast check, so skipped spawns leave pickups behind. In `LootArea` the raycast also overwrites `hit`. I am creating the ammo only after the check passes and casting into a separate hit.